When the display window handle is assigned more than once, the paint handler gets attached to the picture box again each time, so the overlay is drawn several times per paint. Each repaint of the clipping-region and roll-info overlays also creates pens that are never released. Repeated reassignment and long preview sessions should not pile up handlers or GDI objects.

Right now, setting the picture box handle takes the window handle, wraps it with PictureBox.FromHandle into PrivatePicturebox, and attaches PrivatePicturebox_Paint. Nothing detaches the previous subscription. If the same handle is set again, the same control ends up with the handler attached twice and the overlay draws twice. If a different handle is set, the old control keeps calling into our handler. The fix is to detach PrivatePicturebox_Paint from the current PrivatePicturebox, when it is not null, before reassigning it. Detaching a handler that was never attached does nothing, so the first call is fine.

In the paint handler, a new blue Pen is made for the clipping rectangle, and myPen1 and myPen2 are made for the roll info, whenever those overlays are drawn. None of them are disposed, so GDI handles build up until finalization. I'll dispose each pen once drawing with it is done. A using block would be tidier, but calling Dispose directly keeps the change small. If an exception happens mid-draw, the pen still leaks. A test should set the handle twice and check that one paint invokes the handler once.